The job tests for the menu, the game and the tutorial carry job numbers in their method names and class summaries. Examples are J1_MenuListsSavedGamesAsCards, J21_AlienTeachesTheLessons, and "The main menu's jobs (J1-J7)". Those numbers tie every test to one fixed numbering of the jobs, so adding, dropping or reordering a job means renumbering across three test classes. The prefixes also make the names harder to read in test output. Each test name should just say the behaviour it checks, and each summary should describe its jobs without a number range.

Today each [Fact] in MenuJobTests, GameJobTests and TutorialJobTests starts with a J-number: J1 to J7 in the menu, J8 to J20 in the game, and J21 in the tutorial. The class doc comments repeat those ranges: "(J1-J7)", "(J8-J20)" and "(J21)". The descriptive part after the underscore already says what the test pins down, for example DeleteAfterConfirmingOnly or QuicksaveAndQuickload. So the number adds nothing except a dependency on a numbering that lives outside the code. Any change to the job list forces edits to names and comments in all three files.

I will drop the prefix and keep the rest of each name exactly as it is. I will also strip the parenthesised range from each summary, so "The main menu's jobs, driven through level 0…" still says which level the class drives. I won't renumber the tests or move the numbers into a Trait or a comment, because that keeps the same coupling in another place. The bodies stay untouched. Calls like GameJobTests.Open(2) in the tutorial test and Open(0) in SaveUnderAName refer to a helper, not to any test name, so they are unaffected.

Before renaming, I need to check that no other name collides once the prefixes are gone. There is one case worth a look: the menu's MenuNavigation and the game's MenuAndWebsiteAfterConfirming sit in different classes, so even a shared name would compile. I also need to search the project for anything that filters or lists tests by the old J-prefixed names, such as a runner script, CI filter or docs table, and update it. No new test is needed, since this is a pure rename. The existing facts should still be discovered and pass under their new names, which a normal test run shows.